Replays currently only bring back an object's transform and some traffic-vehicle state. Several other vehicle and camera details are not replayed: the camera pivot, the user vehicle's wheels, wipers, lights and optional parts, the snowplow blades, the vehicle skin, and traffic vehicles' wheels. Playback therefore looks wrong compared with the live session, with frozen wheels, wipers and lights. These elements should animate during playback as they did when recorded.

The static `players` dictionary maps each `RecorderID` to the player type that reads that recorder's stream. Today it has entries for `TRANSFORM` and the traffic-vehicle base info, lights and particles, and probably a few more. New recorders write data under IDs such as `CAMERAPIVOT`, `USERVEHICLE_WHEELS`, `USERVEHICLE_WIPERS`, `USERVEHICLE_LIGHTS`, `USERVEHICLE_OPTIONALGO`, `SNOWPLOW_BLADES`, `VEHICLE_SKIN` and `TRAFFICVEHICLE_WHEELS`. Without entries for those IDs, nothing would be set up to play that data back. So I register one player type per ID in this table, as the existing entries already do. That is simpler than adding a separate dispatch path.

Each recorder gets its layout from its player: the wheel, wiper and traffic-wheel recorders call the player's `Parts`, the lights recorder calls `Lights`, and the optional-parts recorder calls `OptionalGameObjects`. Recorder and player therefore agree on order. The count written as a short in the default data has to match on read. The player classes and the new `RecorderID` values must exist elsewhere. A test should record a vehicle, replay it, and check that each new ID resolves to its player and restores the recorded states.